Two bugs show up when a new campaign is set up. First, a full deployment is counted as "one of a kind", which earns an achievement at the win, even when the first two slots hold the same role. Any role repeated in the line-up should disqualify it. Second, a unit's name list that ends with a line break, or uses Windows line endings, can give a new unit a blank or malformed first or last name. Every new unit should get a real name from the list.

The duplicate-role check in the Revolution.Game.Info code rejects a unit only when `m_SequenceGroup.Count > 1 && m_SequenceGroup.Contains(unitInfo.m_Role)`. When the second unit is checked, the group holds just the first role, so the count guard is false and a repeat of that role slips through. The guard does nothing useful, so I'll drop it and reject any role the group already contains. Setting the threshold to zero would work too, but it is simpler to have no threshold at all. To test this, I'll extend the existing deploy test. I fill every slot after the first with a distinct role, except that slot 1 copies the sniper's role, and assert that `HasUniqueUnitsDeploy` returns false. Then I switch slot 1 to Soldier and assert true. That pins down the first-two-slots case.

The name lists are split on '\n' only. A trailing newline therefore leaves an empty final entry that can be picked as a name, and CRLF files leave '\r' on every line, which the old comment expects GetName to strip. I'll split `ResetList` on both '\n' and '\r' with RemoveEmptyEntries. That removes blank lines, the closing break and Windows endings in one place, and I'll update the summary to match. For the test, I build a name list where each list holds one name followed by a newline, install it through the library, run `m_PlayerInfo.Init()`, and check that several new units in phase 1 are all named "Amaru Mamani" and that no exceptions are logged. With a single real line, any pick of the empty entry would show up as a wrong name.